FormMain still refers to the tab strip that comes out of creating the top toolbar panel by the unclear name gcontrol11_1. That name says nothing about what the control is, and it no longer matches a wider renaming of UI helpers and controls. The field should get a readable name that describes what it holds.

In FormMain's setup, SplitterPanelHost is built by FormMain.CreateToolbarPanel, which also returns a tab strip through an out parameter. Right now that goes into a field called gcontrol11_1. The name says nothing about the control, so anyone reading later code that uses the field has to trace it back here to learn that it is the toolbar panel's tab strip. Related files are being renamed at the same time, for example DataUtils helpers moving to AppHelpers and CommandToolbar becoming StyledToolbar. I'm giving this field a descriptive name, tabStrip2, to fit that effort.

This is a rename and nothing more. The CreateToolbarPanel call, and the Location, Width and Height set on SplitterPanelHost, keep the same values. I still need to check the field's declaration and every other place in FormMain that reads gcontrol11_1, probably event wiring and layout code, and rename them all together. A build that compiles cleanly is the main check. A quick manual look that the top toolbar's tabs still appear and respond would confirm behaviour is unchanged.